Coins earned from completing mission objectives are not counted correctly in the session totals. Coins from mandatory objectives should add to the mandatory-objectives coin amount, and coins from bonus objectives should be told apart from them, so end-of-mission coin breakdowns are accurate.

In MissionController, when an objective completes, the code either spawns coins or gives them directly. It tags them with CoinsSources.OptionalObjective or CoinsSources.MandatoryObjective, depending on isOptional. In GameData, though, coins are only added to _sessionData.mandatoryObjectivesCoinsAmount when the source equals CoinsSources.SOURCE_NONE. So the objective-specific tags never reach that counter. The source naming is also inconsistent. I'm moving the callers to SOURCE_BONUS_OBJECTIVE and SOURCE_MANDATORY_OBJECTIVE, and making GameData check for SOURCE_MANDATORY_OBJECTIVE.

Both the spawnCoins and giveCoins branches need the same tags, or one path will still miscount. Other callers of spawnCoins and giveCoins that relied on SOURCE_NONE or the old names probably need a look, and so does the CoinsSources definition itself. A test should check two things. Completing a mandatory objective should raise mandatoryObjectivesCoinsAmount by the coin amount. Completing an optional objective should leave that amount unchanged.